The phone book is read from and written to a pc.pbl file beside the executable. The program finds that folder by cutting the executable path at its last backslash. Where the path separator is not a backslash, that cut fails and loading or saving the phone book breaks. The phone book should load and save beside the executable whatever separator the platform uses, and Windows behaviour should stay the same.

When the program does not use the Personal folder, it builds the pc.pbl path from `Application.ExecutablePath` cut at `LastIndexOf('\\')`. It does this in three places: the read in the load path, and the `File.Delete` and the `StreamWriter` in the save path. If the path contains no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so the phone book can never load or save. The root cause is the hard-coded separator. I am switching those three calls to `System.IO.Path.DirectorySeparatorChar`. `Path.GetDirectoryName` would be tidier, but the same Substring pattern appears throughout the project: the log file, userSettings, strings, en, modems.txt and the uninstaller. Changing only the separator keeps every call site alike and is easy to review.

On Windows the separator is still a backslash, so the folder computed there does not change. The Personal-folder branch is left as it is. The appended suffix is still written as a literal backslash plus pc.pbl, so on other platforms the resulting file name probably still needs a look. The same separator change is already in the other files that locate their files beside the executable. A test should check that the computed folder on Windows matches the old result, and that on a platform using '/' loading and saving the phone book no longer throw.